The timestamp in the message list does not always match the time the message view shows for the same message. It should read exactly as displayMessage renders it, in 12-hour form with the zone, so drivers never see two different times for one message.

Right now this parser skips the first token, takes the second raw token and builds the time itself. It slices fixed offsets (characters 8–9 and 10–11 for hours and minutes, 19–22 for the zone) and passes the result to DateHelper.formatTime. That duplicates logic that messageHandler.displayMessage already owns. Any difference in how the two interpret or format the raw string produces a mismatch. A raw value shorter than 23 characters also makes Substring throw here.

Patching the offsets would leave two copies to keep in sync. Instead I let displayMessage fill throwaway label wrappers and read the timestamp label's text back. The other slots get a dummy label, and the second token is still consumed so body, UnRead and Allow2Way keep their positions. This relies on index already being set and on messageHandler being ready. Creating UILabels off the main thread needs a look. A test should assert that the list's timestamp equals what displayMessage produces for the same message.